When the property grid moves from one report's view group to another, the permission-driven entries still reflect the first report's permission, because it is read only once and then kept. Each report should show entries based on its own permission, while that permission is still read at most once per report.

Right now the converter keeps the report in _type and caches its permission in _cachedPermission as an object. Null there means "not read yet", and CachedPermission fetches the value on first use. The property-listing method takes context.Instance as a ViewGroup and sets _type to CurrentObj.report. Nothing ever resets the cache, so once a permission is read, every later report reuses it. Whether one converter instance really serves several view groups needs a look, but the stale value only needs that to happen once.

I'd rather keep the lazy cache than drop it. So before _type is overwritten I compare the incoming report with the stored one using ReferenceEquals, and I clear _cachedPermission when they differ. Re-reading the same report keeps the cached value. A null report that follows a real one counts as a change and resets the cache. I'll update the doc comment to say "per report". A test should list properties for two reports that have different permissions and check that each gets its own entries, and that repeated calls for the same report read the permission only once.